After a compare run, choosing "no highlight" (the ribbon's undo-highlight command) or turning outlining off in the outline popup does nothing: the run's fills and row groupings stay on the sheets. Both should remove what the run applied to the pairs that were processed.

Today DoHighlight exits at once when _settings.Highlight is HighlightType.None, and DoOutline exits at once when OutlineIsActive is false. Those early exits are exactly the states the UI sets when a user wants the effect gone. The ribbon's undo-highlight command sets None, and its split button runs DoHighlight. Unchecking Enabled in the outline popup runs DoOutline. So both paths silently leave the fills and outline levels behind. I'd rather keep each setting's meaning inside these routines than add separate undo entry points that every caller has to know about. The None or off state then becomes the undo branch: iterate TodoList() as before and call UndoHighlight or UndoOutline. I guard each undo on p.Results.Status.IsHighlighted or IsOutlined, so pairs the run never touched are left alone.

The highlight branch keeps its IsMapped check. A test should run a compare with highlight and outline on, then set None and call DoHighlight, and check that the source fills are cleared. The target keeps its two fills, $A$6 and $B$4, which the run did not make. Next it should turn Enabled off and call DoOutline, and check that rows 1–7 on both sides are back at outline level 1. Finally HasHighlights and HasOutlines should both be false.